On the My Account screen, when saving profile edits fails, the error is silently swallowed and the screen still leaves edit mode as though the save worked. The user gets no feedback and loses the chance to retry. A failed save should report the error to the user and keep the form in edit mode.

Right now the save branch wraps the user update (the call that sets fields such as x.Lastname from Surname) in three catch blocks: SwaggerException<UserUpdateResponse>, SwaggerException and System.Exception. All three are empty. Execution then falls through to EditModeActive = !EditModeActive, and the comment there says this runs whether the save succeeded or threw. So a failure is invisible, and the toggle flips the screen back to read-only over data that was never persisted.

I want each catch to bind the exception, pass it to ExceptionHandler.HandleException from the Core.Exceptions namespace, and return before the toggle. That needs a using for that namespace, and the comment must change to say the toggle only runs on success. I'm keeping the three separate catches instead of merging them into one, which leaves room for handling them differently later. I still need to confirm that HandleException actually surfaces something to the user, probably through the dialogs already imported. A test should check that a throwing update leaves EditModeActive true and invokes the handler, and that a successful save leaves edit mode.